Several receiver tests each spell out the same wait for the receiver to report a given sport, with a hand-written lambda and description string. That duplication hides intent and invites drift. The wait should be one shared helper on the test base, documented in one place, that all these tests use.

Right now every test that needs to confirm the sport calls WaitUntil with a lambda comparing Sports.LastOrDefault() to a SportType, plus a description such as "the sport is cycling" or "the power meter sets cycling". The rule behind it — the receiver updates the sport after the connect event — is written as a remark on ConnectAsync and repeated in a comment in one test. The polling belongs beside ConnectAsync in the base class, so I'm adding a protected WaitForSport(SportType) there that wraps WaitUntil and builds its message from the enum value. I'm moving the doc remark onto it.

I'm not folding the wait into ConnectAsync itself. Some tests connect a strap first and only later expect cycling, so the sport to wait for depends on the test. Every call site switches over, and the comment in the multi-peripheral test is trimmed to just the note about the strap resetting a stale sport. Behaviour doesn't change. Only the failure messages now use the enum name, so the existing tests passing is what pins this down.